Protocol bytes such as the CR and LF message terminators are written as bare numbers in several receivers, and one thread start carries a pointless cast. Readers have to decode magic values. I want named values used consistently so the framing rules read plainly.

This file builds its receive delimiter by adding (byte)13 and then (byte)10, so Receive splits the stream on a CR followed by LF. The comment explains the numbers, but the same pair is written as literals again in the socket and serial receivers. Nearby parsers also compare against 0x18, 0x20, 0x0e and similar raw values. I plan to use the shared Define.CR and Define.LF names here, the same ones the other receivers switch to. The order must stay CR then LF, because the split depends on that exact two-byte sequence. Define.CR and Define.LF need to be byte-typed or constants whose values fit in a byte, or else the list's Add calls will not compile.

In the TCP client setup, the (Object) cast on threadObj.Param before Thread.Start adds nothing, because ParameterizedThreadStart already accepts an object. Dropping it changes nothing in behaviour. A test should check that a CR-LF-terminated message still splits into one message and that a bare LF does not.